On non-Windows platforms the logo and background images never print on invoices, receipts and other documents, even with the Logo or Fundal setting set to "DA" and logo.tmp or fundal.tmp sitting beside the executable. The path to these files should resolve correctly on any operating system, so the images appear wherever the application runs. Windows behaviour must stay the same.

In frmTipFC, when the "Logo" or "Fundal" setting is "DA", the code takes the directory of the executing assembly from Path.GetDirectoryName and appends "\logo.tmp" or "\fundal.tmp". It then checks File.Exists and, if the file is there, loads it into a Bitmap and draws it. On Unix-like systems a backslash is an ordinary filename character, not a separator. The path ends up naming a file such as "dir\logo.tmp" that does not exist, File.Exists returns false, and the image is skipped without any error. That explains why it fails silently. The fix is to use a forward slash, which Windows also accepts as a separator, so the File.Exists and Bitmap calls stay as they are.

Path.Combine would be tidier, but every print form in the project builds this path the same way. The same concatenation appears in frmChtTip, frmTipA7, frmPrfTipA7, frmAvzTipA4, frmTipFC1, frmTip1 and frmTipA5, and I am making the same change in all of them so they stay consistent. In this file there are three places: the logo and background in the main invoice layout, and the logo at x + 530 on the second layout. Other places that join paths with a backslash probably still need a look. A test should check that, with logo.tmp present next to the assembly on Linux, File.Exists finds the built path and the logo is drawn.